A measurement method's check that its channels are set up before it generates reports mismatches whenever the configured counts differ between channel types. Each capability count (current, voltage, digital/analog speed, digital/analog torque) is compared against the inputs of a different channel type. So a correct setup can be rejected and a wrong one can pass. Each count should be checked against its own channel type.

The method reads the capability counts with `_setupRequirements.GetCapability`, one per channel type. It then fetches the formula inputs with `GetChannelFormulaInputs`, but the types are shuffled. `currentChannels` gets the Voltage inputs and `voltageChannels` gets the Current inputs. `digitalSpeedChannels` gets DigitalTorque and `analogSpeedChannels` gets DigitalSpeed. `digitalTorqueChannels` gets AnalogTorque and `analogTorqueChannels` gets AnalogSpeed. After that, checks such as `currentChannels.Count != currentCaps` compare a count with the wrong list. The result is only correct by accident, when the mismatched counts happen to be equal.

The fix is to pass each variable its matching `PWChannelType`. The checks and variable names stay as they are. I'll add a short comment so the pairing isn't scrambled again. `GetChannelFormulaInputs` is also changing in the same work: it is meant to return only assigned channels, so the count equals the slot count only when every slot is filled. That makes the correct pairing matter more.

A test should configure different numbers of current and voltage channels, and speed and torque channels of differing kinds. It should then confirm three things:
- a fully filled setup passes;
- an empty slot in one type fails that type's check;
- a count belonging to another type no longer masks the failure.